The password-reset screens leak memory: each "request code" and "confirm new password" call creates a web request that is never released, so repeated attempts pile up native resources. Separately, the tutorial panel's step counter ("N / Total") gets its label width from an unrelated gameplay value, which makes the layout odd and fragile. Both reset calls should release their requests when done, and the counter should have a fixed, sensible width.

In the ResetRequest and ResetConfirm coroutines, the request that JsonPost returns is stored in a plain local, sent with SendWebRequest, and then read for the response. Nothing disposes it afterward. UnityWebRequest holds native buffers and handlers that need Dispose, so every reset attempt leaves one behind. The simplest fix is a using declaration on each local. The coroutine keeps running across the yield, so the dispose only happens when the iterator finishes, which is after the response has been read. That covers the success path, the error path, and the case where the transport fails and r stays null and the message falls back to req.error. Those reads all happen before the scope ends. If the coroutine is stopped early, disposal depends on the iterator being disposed, which Unity probably does not do. That is acceptable here. Other JsonPost callers in the partial class probably need the same treatment, and I should check them.

In the tutorial panel, the rect for the counter label uses FortStrikeRadius as its width. That constant has nothing to do with the UI and looks like a mix-up. The step text starts at x + 90 and the counter starts at x + 12, so a literal width of 78 fits the counter exactly into the gap. A visual check that the counter still fits at two-digit totals is the main thing to confirm.